The material and purchasing screens are getting a shared set of list popups, and the stock master popup now belongs with them. The sub-store part of the material list screen needs to open the stock master popup the same way it does today.

The sub-store code opens the stock master popup by its full name, QuaneTia.Main.Assets.StockMasterPopup, passing nStockNo and true, and shows it over a PopupOverLay. The popups are being regrouped around a shared pick-list form in QuaneTia.Main.Materials, while AttributePopup stays in Assets. So StockMasterPopup is probably moving into Materials too, and the Assets-qualified name will no longer resolve. Referring to it by its short name inside QuaneTia.Main.Materials works once the class is there. It also works if it is already visible some other way, so I still need to check which namespace it ends up in. The constructor arguments and the OK check on ShowDialog stay exactly as they are.

While I'm in this partial class, I'm adding a PleaseTakeActionString constant for the "Please Take Action" caption the message prompts use. I'm also adding a using for Telerik.WinControls, probably for RadMessageBox. I still need to check the other parts of MaterialList for literal copies of that caption and for another member with the same name. A test should open the stock master popup from the sub-store screen. It should confirm that the popup loads the chosen stock number and that the follow-up runs only when the result is OK.